The stage-lock UI code writes out the full SelvaTec.Common namespace each time it touches CommonStage or CommonLanguage. This makes the lock and unlock-info lines long and hard to read. The references should be tidied so the file reads cleanly, with lock visibility and the unlock message text staying exactly as they are.

Right now the class that drives the lock overlay calls SelvaTec.Common.CommonStage.Instance to read StarCount and to check IsSingleUnlock(StageIndex). Its unlock-info setter calls SelvaTec.Common.CommonLanguage.Instance.Message with CommonLanguage.WORD.STAGE_UNLOCK_INFO, and every one of those references is written in full. The file already sits in SelvaTec.Stage.UI and has using directives for UnityEngine and UnityEngine.UI. Adding a using for SelvaTec.Common is the plain fix. I prefer it to a type alias or a wrapper because a using matches how the file already brings in its other namespaces.

The one risk is a name clash. If anything else visible here also declares CommonStage or CommonLanguage, the short names become ambiguous, which is probably not the case but I still need to check. Behaviour has to stay identical. LockView stays hidden when the stage is single-unlocked, and the string.Format call still fills {0} with UnlockStarCount. A compile plus a quick look at a locked and an unlocked stage button is enough to confirm that.